Level, money and tutorial XML are read through two separate helper classes, and numbers in the data should parse the same whatever the device's regional settings are. The map parser's level award star counts should use the same invariant-culture attribute reading as the other parsers.

When the map parser reaches an "item" element, it builds a LevelAwardMeta from the type and id attributes plus three star counts. Each star count is read with XmlUtil.GetInt and defaults to 0. The money and tutorial readers use the same XmlUtil calls, while XmlParserUtils already holds other attribute helpers. I'm adding GetInt and GetFloat to XmlParserUtils with the same shape: a reader, an attribute name and an optional default. They parse with InvariantCulture, so callers can switch over with no other edits and the data parses identically on any locale. I'm not sure XmlUtil is culture-aware, so the safer course is to settle on the one class whose behaviour I control.

The star counts keep 0 as the default when an attribute is missing. A present but malformed value still throws from int.Parse. Any other XmlUtil callers need a check before that class can go. A test should load an award item with all three star counts and with one missing, expecting 0 for the missing one. It should also parse tutorial x and y floats under a comma-decimal culture.